The PIN length check in the utils code has a misspelled local, `minimimumLength`, and a single-use temporary holding the parsed minimum. Similar naming mistakes and opaque names sit elsewhere in the library. Readability should improve while behaviour, messages and exceptions stay exactly as they are.

Right now the PIN check reads `getMinimumPinLength()` into `minimimumLength`. It skips the check when that value is 0 and throws `PinComplexityException` with the translated `ERROR_PIN_TOO_SHORT` text plus the number when the pin is shorter. Inside `getMinimumPinLength`, each stored `minPin` is parsed into `minimumLengthParsedFromString` only to be passed straight into `Math.Max`. Neither name does anything for the reader. I'll fix the spelling to `minimumLength` and fold the parse into the `Math.Max` call. That keeps the `FormatException` guard and the conversion order unchanged, so parse failures still surface the same way.

This is a pure refactoring sweep. The same pass fixes other files too: `fixedLegnthBytes`, `lengthAsString` in the time-step getter, `b` for the CheckIP value, and the `p_`-prefixed names in `bubbleSort`. Since nothing functional moves, existing tests should pass untouched. A quick test that a short pin still throws with the minimum appended is worth having.